The routing helpers have no way to tell whether a group of element nodes all start heading in the same direction, and no way to get the full wire length of a node and everything beneath it. Routing logic needs both. One is a quick check for whether sibling routes start out parallel. The other is a cumulative length, so route trees can be compared or evaluated without open-coded loops at each call site.

Right now this extension class has direction and side helpers, such as IsOnNegativeSide and the overload that takes two nodes with terminals. Nothing checks the starting orientation across a list of nodes or sums segment lengths over a subtree. I want a list extension that takes the direction of the first node's first child's StartSegment as the reference. It returns true as soon as any node's first-child start direction is not parallel to that reference, using GetLineDirection and IsParallel with a 1e-06 tolerance. The first node is compared with itself, which is harmless. The method assumes a non-empty list and that each node has at least one child with a non-null style. I'll note that assumption in a comment rather than guard it, because the callers probably only pass populated groups. That still needs a look.

For the length, I'll add a node extension that recurses. It adds the StartSegment and EndSegment lengths through GeometryExtensions3.SegmentLength, skips a null Style or null segments, and then adds each child's total. Tests should cover these cases:
- a mixed list returns true and an all-parallel list returns false, including antiparallel directions if IsParallel treats them as parallel;
- a node with a null style contributes zero;
- nested children are summed correctly.